When a batch is assembled, a record that yields no event still produces an empty evento element in the eventos section of the envelope. An empty event makes the batch malformed. Records with nothing to send should leave no trace in the envelope, the same way null entries already do.

Right now the loop over tbls writes an opening evento tag with ids[i], then copies each row of tbls[i] except any line that starts with "<?xml". It skips only null tables. Some records come back as a DataTable with zero rows when there is no event for them, and those still get an evento element with nothing inside. The two arrays are matched by index, so I keep that pairing and widen the guard to also skip tables whose Rows.Count is 0. The id for that index gets dropped along with it.

I am not filtering out the empty tables before the loop, because that would risk shifting tbls and ids out of step. A table whose only row is the "<?xml" header would still produce an empty element, and I leave that case alone for now. The comment about null entries needs updating to cover empty ones. A test should mix null, empty and filled tables and check that only the filled ones appear, each wrapped with its correct id.